In the cooperative match, each game panel's HUD is the ordinary HUD. That HUD shows the waves' progress, while a cooperative match is about keeping the shared base (the altar) alive. The cooperative scene should show the base's health in the match HUD, so that players see what they are defending and tests can check it.

Right now the cooperative scene setup fills the chat lines and then swaps the pause panel and other panels through `Panel`. Each `GamePanelControl` under the holder still keeps its plain `HUDPanelControl` in "hudPanel". `CooperativeHUDPanelControl` needs the cooperative control's "altar" to display the base's health. I can't just add the subclass next to the old one. The old component's serialized references (labels, sprites and the like) already point at the scene's widgets, and the subclass has to inherit them. So I add the subclass on the same GameObject and copy every instance field. I walk from `HUDPanelControl` up through its base types, stopping once a type leaves the game's assembly so I don't touch Unity's internals. Then I destroy the old component immediately and point the panel's "hudPanel" at the new one.

There are two edge cases. A panel might have no HUD, and a HUD might already be the cooperative one. Both are skipped, so running the setup twice is harmless. I search inactive children too, because game panels can start hidden. After the copy, the filler still has to fill the new HUD's own fields. A test should start a cooperative match and check that the HUD is the cooperative type and is bound to the altar.